Several routines in this form leave files and database connections open when something fails. A malformed or undecryptable file can stay locked by the application. The configuration file can stay locked after a failed save. A connection to one of the listed databases can be left dangling if a query fails. There is also a reader that is never closed. And when running the SQL script fails, the error is shown but the routine carries on as if the step had worked. Every path should release what it opened, and a failed script should stop the operation.

Going through this class, I see the same pattern in each routine. A FileStream or SqlConnection is declared and created inside a try block, and it is only closed on the success path, if at all. In DecryptFile, `fs` is created next to a CryptoStream and a StreamReader. If decryption throws, for example on a bad key or a truncated file, the catch reports the message through Cl_Wspolna.Blad and returns string.Empty, and the stream stays open. The config-saving routine opens `fs` on the config file with ReadWrite sharing, loads it into an XmlDocument, and then opens `fsOut` with FileMode.Truncate. An exception anywhere in between leaves one or both handles alive. In the database listing loop, each iteration builds an `innerConn` from sqlConnection1's connection string, and the finally block only ever closes sqlConnection1. Near the top of the class there is also an `o` that is read in a loop and never closed afterwards.

The cause is simply that the locals are scoped inside the try, so the finally cannot reach them. I could rewrite each block with `using` statements. That would be tidier, but it changes the nesting of code that also contains early returns and catch blocks with user-facing messages, and I'd rather not reshape that here. Instead I'll hoist the declarations above the try, initialise them to null, and close them in a finally with a null check. This keeps the existing catch behaviour and control flow intact. For `o`, an explicit Close after its read loop is enough.

There are a few edge cases. In the config routine `fsOut.Close()` is already called on the success path, so the finally closes it a second time. FileStream.Close tolerates that, so a double close is harmless. Whether `fs` gets closed before `fsOut` truncates the same file still needs a look, but the finally at least guarantees it is released afterwards. The catch there does `return`, and the finally still runs before leaving, which is exactly what I want. In DecryptFile, closing `fs` after the reader has been disposed on the success path is also harmless. For `innerConn`, the variable is reassigned every iteration, so the finally only closes the most recent instance. That covers a failure mid-iteration. Whether earlier iterations close their own connections inside the loop body is something I need to check.

Separately, the catch around running `plikSQL` reports the error but then falls through to whatever follows. Probably that is a completion step or message, which would be misleading after a failed script. I'll add a `return` there so the routine stops, matching the config-file catch just above it. The existing finally on that block still runs.

Testing this is awkward because it is WinForms code, but the key behaviour can be pinned down. After DecryptFile fails on a corrupt input file, the file should be deletable or openable with exclusive access straight away. Likewise, the config file should be writable again after a save that throws. For the script path, a failing script should not trigger whatever follows on success.